The candy mini-game scripts are full of misspelled identifiers. There is SoundManager.PlayCrrectClip and PlayCrrectClip2, the static counter numberOfColloredCandies, local variables like instace, and elsewhere names such as DestoryObjects, billa and randomIndexx. These typos make the code harder to read and to search: anyone looking for "correct" or "destroy" misses the real call sites. I'd like these names spelled properly, and the meaningless ones replaced with descriptive ones, across the project. Gameplay, sounds and level progression must behave exactly as they do now.

In ColorTheCandyScript, the level-complete branch calls SoundManager.PlayCrrectClip() before incrementing currentLevel and rebuilding the level with InstantiateLevel. The candy-spawning loops for numberOfColor1 and numberOfColor2 store each Instantiate result in a local named instace. That local is then parented to CandyHolder, colored with colorTheCandy(1) or colorTheCandy(2), and given its JewelShine. There is also a public static Vector2 named numberOfColloredCandies. All of this works. The names are simply misspelled, and the spellings are copied across many files.

The fix is a pure rename with no behavioral change. The sound method is the main one. It is a public static member of SoundManager, so renaming it to PlayCorrectClip means updating every caller in the same pass or the build breaks. That includes MoveCandy, CollectCandyClass, CandyObject, WrapCandyClass, SmashObjectClass, ExplodeTheCandyClass, WeighClickClass, CountTheCandieButtonScript and this file. PlayCrrectClip2 is renamed to PlayCorrectClip2 alongside it, and its callers still need a look. DestoryObjects on PositionAndInstantiate becomes DestroyObjects, which again ripples to MoveCandy. I considered keeping the old names as obsolete forwarding wrappers, but everything is internal game code, so a clean rename is simpler.

The local renames, instace to instance and in other files billa and randomIndexx, are file-scoped. I choose instance because it is what the typo was reaching for. Renaming numberOfColloredCandies to numberOfColoredCandies is riskier. It is public static, so any other script reading it must change too, and I need to search the project for remaining references. A serialized public field would lose its Inspector value on rename. This one is static, so Unity probably does not serialize it. The other renamed identifiers are methods and locals, not serialized fields. I also need to check for string-based references, such as SendMessage, Invoke or animation events, that name PlayCrrectClip or DestoryObjects. The compiler won't catch those.

There is little to unit-test. The real check is that the project compiles cleanly and that a quick playthrough of each mini-game still plays the correct sound on success and advances the level.